In the gamble popup, right-hand weapons above grade 17 show the wrong icon: the sprite cycles back through the first 17 weapon images while the name label correctly counts up to 170. The icon should match the weapon named on the label for every grade.

For DefineEnum.EquipType.WeaponR, the popup builds the sprite name as "weapon" plus (Grade - 1) % 17 + 1. The name label right below it uses the same expression with % 170. So for grades above 17 the label and the icon disagree. A grade-18 weapon, for example, shows the grade-1 image under a label numbered 18. The 17 looks like a leftover from when there were fewer weapon sprites. The label's 170 cycle is probably the intended one.

I'll change the sprite modulus to 170 so both the icon and the label come from one index. I could factor the index into a local, but a one-number fix keeps the change small. I still need to check that the atlas really has weapon1 through weapon170. If it doesn't, the sprite will come up blank, and the other equip-type branches may need the same look. A test should check that grades 1, 17, 18, 170 and 171 produce sprite and label numbers 1, 17, 18, 170 and 1.